The schema upgrade for version 4.5 adds a series of columns to ActorTags, Tags, Bin, VideoFile and Actor, and the whole block sits inside one blanket try/catch that logs "Probably already up to date". That wrapper suggests that a single failing ALTER ends the whole upgrade, and its message guesses at a cause instead of reporting which statement failed. Each column addition should be tried on its own and logged on its own. The upgrade code should read as flat, independent steps, with no misleading catch-all around them.

Right now the version 4.5 upgrade block calls ExecuteAlterLogged once per new column: Link, Description, Image, TagParentID and Color on ActorTags and Tags, Query on Bin, Color on VideoFile, and Link and GUID on Actor. All of these calls sit inside one try, and its catch writes "Probably already up to date: " plus the exception message through LogString. The helper's name says it already logs each ALTER, and probably it also catches per-statement failures such as a column that already exists. If so, the outer catch never fires and is dead code that only confuses the reader.

The real risk is in how that wrapper reads. If any ALTER did throw out of the helper, control would jump to the catch and every later ALTER in the block would be skipped silently. For a database that is partly upgraded, say one where ActorTags.Link exists but Actor.GUID does not, that would leave the schema incomplete. The only trace would be a vague "probably already up to date" line. I want each column addition to succeed or fail on its own, and ExecuteAlterLogged is where that per-statement handling belongs. One option the code suggests is to keep the outer try as a safety net. I'd rather not, because it hides which statement failed and falsely implies all-or-nothing behaviour. Wrapping each call in its own try would repeat what the helper presumably does already.

Before I take the wrapper away, I need to confirm that ExecuteAlterLogged really catches and logs its own exceptions. Otherwise a rerun of the upgrade on an up-to-date database would now throw out of this method. If it doesn't catch, the fix belongs in the helper so that it swallows and logs per statement, not in restoring the blanket catch. The calls themselves, their order and their SQL text stay the same. Only the nesting changes, and the later section that adds serverpath to companion images stays untouched.

A test should run the upgrade twice against the same database. The second run must finish without throwing and must leave every listed column in place. A second test should pre-create one column from the middle of the list, for example Tags.TagParentID. It should then check that the columns listed after it, such as Actor.Link and Actor.GUID, still get added.